Opening the local database connection fails differently from form to form. Each save or edit routine repeats its own catch-and-message code. The local delete/update routine has none, so it relies on its caller. Every routine should report an open failure the same way, once, and then stop.

Today xoadulieu_client calls tv.GetConnect(), then Open() and BeginTransaction() outside its try. An unreachable server throws straight out of the method. The one caller shown, the branch used when either side is unreachable, wraps the call in its own try/catch and shows ex.Message under "Lỗi". Many other forms copy the same try around Open(), with a MessageBox, a caption and a return. One of them, luu_dong_client, also closes the connection and puts BeginTransaction inside that guard. I want one helper on tv that opens the connection, reports a failure under the caller's caption and returns false. Each routine then returns before any transaction exists.

With that in place, the caller's wrapper here is redundant. I drop it so an open failure is not reported twice. I need to check that the inner try in xoadulieu_client already handles errors in the update itself. I should also check that nothing else calls it and expects it to throw. Once the wrapper goes, a failure in BeginTransaction is no longer caught by the caller. The helper also has to handle the connection-close behaviour that luu_dong_client used to do itself. A test should pin that a failed open shows exactly one message under "Lỗi", that no transaction is begun, and that the method returns quietly.